When a contact group is fetched through the request handler, each member comes back with only its ID and email address. A client that shows a group's members then has to look up every contact separately just to show a name. Members in the group response should also carry the contact's name details, starting with the first name. The contact tests should pin this down. Each test class currently builds its own "signed in as alice" browser, and that setup should be shared rather than copied into every class.

The contact tests each start from a local helper that creates a Browser, logs in as alice@example.com with the fixed password, and returns it. ContactGroupsKeepTheirMembers creates two contacts, Ivy and Jon, builds a group "Team" with Ivy as its member, and checks that GET-CONTACTGROUP yields a MEMBER element with Ivy's ID followed straight by her EMAIL in CDATA. That is the only thing the test asks of a member, so nothing stops the handler from sending back nothing but the address.

The missing piece is the name. Ivy was added with FirstName "Ivy" and LastName "Ink", so the data exists on the contact. The group response just doesn't include it. I'll have the member writer in the GET-CONTACTGROUP path emit the contact's name fields after EMAIL, at least a FIRSTNAME element in CDATA. Last name, and maybe full name, probably belong next to it for consistency with how GET-CONTACT reports a contact, but I need to check which element names that command already uses so the two responses agree.

For the test I'll fetch the group once, keep the response in a local, and run both checks against it. One check keeps the existing MEMBER/ID/EMAIL prefix. The other looks for FIRSTNAME with Ivy in CDATA. Keeping the existing assertion as written matters: it expects EMAIL to follow the MEMBER tag directly, so the new name elements must come after the email, not before it. Otherwise that assertion breaks, and so would any client that reads the elements in order. The later part of the test, which edits the group to "Crew" with Jon and reads it back, stays as it is, and it should still pass once members carry names.

Edge cases: a contact with no first name, for example one created only with FullName like the "Lister" contacts in the other test, should still produce a valid member entry. I'd rather emit an empty FIRSTNAME than leave the element out, so clients see a fixed shape. Names holding characters such as ']]>' would break naive CDATA wrapping. I'll use whatever CDATA helper the existing EMAIL output goes through, not build the string by hand. A group whose member ID no longer resolves to a contact also needs a look, since fetching the name may now touch the contact record where before only the address was needed.

On the shared setup: the local SignedIn function is almost certainly copied in other test classes too. I'll move it onto Browser as a shared factory next to the existing shared Element helper, and point the four Using blocks here at it. Other test classes with their own copy should be switched over as well, which means going through the test project for duplicates. The login credentials stay the same, so every test still runs as alice.

The test then pins down two things. A group member exposes the contact's first name, in CDATA, inside the GET-CONTACTGROUP response. The ID and email prefix of each member is unchanged. I won't add a last-name assertion until I've confirmed which element name the handler ends up using.